The dining table status summary leaves out the None status, so the count map has no entry for it. Any screen or filter that reads the count for None finds it missing. The None status should get a count like every other status, covering all tables.

Right now the method that fills tableStatusCountMaps gets every DiningTableStatusType value and then filters out None before counting. Because of that, None never becomes a key in the map. I think other code, probably a filter tab or a default selection, expects a count under None and currently finds nothing there. IsTableInStatus also has no case for None. I'd need to check what its default branch returns, but None would likely get a count that doesn't fit.

The simplest fix is to keep None in the enumerated statuses and let it share the All case in IsTableInStatus, returning true. That makes None mean "no filter" and count every table. The other option is a special case in the counting loop, but that would split the status logic across two places. I still need to look at the callers that depended on None being absent, such as status lists built from the map keys, because None would now appear next to All. A test should check that the None count and the All count both equal the total number of tables.